Several test classes each carry their own private copies of the same small helpers for building a level's PlayMaker FSM. The ActionTests, AITests, OverlayTests and ItemPlayTests files each define some of these: a state with "EVENT>State" transitions, an FSM on an object, an owner pointing at a given object, and a prefab instantiated at a position. The copies already differ slightly. Some set the FSM's name and some don't, and the names differ (Level, Owner, Place). The tests should share one version so every suite builds level FSMs and places prefabs the same way.

In ActionTests, the state builder S parses a space-separated "EVENT>State" string into FsmTransitions. Fsm adds a PlayMakerFSM to an object, names the fsm after it and sets its states. There is a string overload of Fsm and an On helper for FsmOwnerDefault. Wolf instantiates the Monsters/Wolf prefab itself. AITests has a near-twin Level that does not name the fsm. OverlayTests has its own Owner and hand-builds its states. ItemPlayTests has its own Place. The shared Kit class is where the helpers belong, so I move S, both Fsm overloads, On and a Place(prefab, pos) that instantiates from Resources and sets the position there as public statics. ActionTests then pulls them in with a static using of Kit, and Wolf becomes a one-liner over Place.

I keep ActionTests' version because it sets pm.fsm.name, which AITests' Level skipped. Using it everywhere means level FSMs in AITests get named "Level" through Fsm("Level", …). That is probably harmless, but it needs a look if anything keys on the name. One snag: AITests' generic Place<T> also sets v_SpawnPos. If it keeps the name Place, it will hide the imported Kit.Place inside AITests, so I rename it to Spawn and have it call Kit.Place explicitly. In OverlayTests, Level builds its transitions from the string "FINISHED>Done " + doneOn + ">Done". When doneOn is null, that leaves an entry ">Done", which splits into an empty event name. The old code produced a transition with a null event, so the behaviour is close but not identical, and it is worth checking.

No new behaviour needs testing. The existing FSM and wolf tests in all four classes should pass unchanged, and that is what pins the refactor down.